The command harness reports state changes after each step, such as gold, music and quit, but never shows when the game calls out to the Android activity (a share, rate or similar platform call). Those calls should appear in the change report so scripted runs can confirm they happened.

State.Take snapshots fields like gold, diamonds, score, life, blood, music and EngineHost.QuitRequested. The diff routine then prints one line per field that differs from the older snapshot. Calls into the activity leave none of these fields changed, so they are invisible. AndroidActivity.Calls looks like an append-only record of those calls. I'll store its Count in the snapshot as an int, calls. When diffing, I'll print "activity " plus each entry from old.calls up to the new count. I'll also stop at the list's current Count in case it ever shrinks or is cleared. That beats keeping a copy of the list in every snapshot: it's cheap, and it keeps the calls in order.

The loop goes after the music line and before quit, so the output order stays stable. If the same call happens twice in one step, it should print twice. A test should make one activity call between two snapshots and expect exactly one "activity" line. It should also check that a step with no calls prints none.